In the layout context, the sizes returned by measuring elements use names that invite misreading, and the repeater's flag that says whether a measurement is kept is named unclearly. Clearer names are wanted so that layout authors read sizes and measurement intent correctly.

Today `LayoutKontext.Miss` and `Groesse` both forward to `_repeater.MissElement` and return a tuple named `(Quer, Laengs)`. `Miss` passes `erneut: true` and `Groesse` passes `erneut: false`. "erneut" reads like "measure again", but the real difference between the two calls is probably whether the measurement is kept. Naming the flag `behalten` says that directly. The tuple parts also read too much like the `querPlatz`/`laengsPlatz` parameters. Renaming them to `Bezug` and `Gegenlage` separates the measured result from the available space.

Because the flag is passed as a named argument, `MissElement` on the repeater has to rename its parameter too. Callers that read `.Quer` or `.Laengs` from these tuples also need updating, so I need to go through the layouts that use `Miss` and `Groesse`. The behaviour stays the same, which means existing layout tests should pass unchanged. A test could still check that `Miss` keeps the measured element and `Groesse` does not.